In the notice popup, the field that holds the label for the "NoticeTitle" object is called a name label. That is misleading, because it shows the panel's title ("游戏通知" or "游戏公告"). Rename it so it says what it holds, and keep the behaviour the same.

Right now `NoticePanel` keeps a private `UILabel` called `_nameLabel`. `Init` fills it from the "NoticeTitle" game object. Later, a switch on `NoticeDataMgr.Instance.m_curStep` writes either "游戏通知" (step 1) or "游戏公告" (step 2) into it, alongside the body text in `Label_NoticeContent`. The field is a heading, not a name. A reader meeting `_nameLabel` could think it shows a player or item name. Calling it `_titleLabel` matches the object it binds to and the text it gets.

The field is private, so the rename stays inside this class. I only need to update the declaration, the assignment in `Init`, and the two writes in the switch. Nothing outside the class should need to change. Behaviour stays the same: same lookup, same strings, same step handling, and steps other than 1 and 2 still leave the label alone. The only thing to check is that it compiles. A quick manual check that both steps still show the right title is enough.